On the character select page, clicking an empty slot does nothing, so a player who already has one character has no way from that slot to make a second one. An empty slot should open the character create page, and a character made there should enter the town like the first did. Going back to the list should then show both characters, and the player should still be able to enter with the first one.

Today CharUnit.SelectChar returns early when roledata is null, and its summary says an empty slot selects nothing. The fix is to have that early branch ask the enclosing PageSelectChar to prepare character creation, through PrepareCreateChar, before returning. That reuses the page's own create path rather than building a second way to open the create view from the unit. I should check that PrepareCreateChar behaves well when it is reached from the list rather than from the first-login flow, and I should update the summary to match.

The start test in StartTests should cover the whole round trip. It already leaves Hero, finds it listed at level 1, and enters again. Before that re-entry it should click CharUnitList[1], which is probably an empty slot at that point. Then it types "Second" into the CreateCharView name input and clicks create. It waits for the town, with the scene loaded and the HUD player name reading "Second". It goes back through the settings' BtnNewAvatar and waits for "Second" in the list. Last, it clicks the Hero unit, so that entering the town again still uses the first character. I add a few frames of waiting before that click, probably so the list settles and I click a live unit instead of a stale one. The class summary should describe the second character too.